Tapping the bonus (gold pen) button opens the bonus panel even when no reward video is ready. The player then faces an offer they can't take, and the Panda's touch-blocking collider is slid over it. The panel should open only when a video is actually available. Otherwise the panda should keep responding to taps as usual.

Right now MyClick checks only panelContorl.isPanelShow. When the panel is hidden, it moves stopBodyTouch to openBoard (x = 0) and calls OpenPanel, whatever the video state is. So with no ad loaded, the panel still shows and the collider still blocks the panda, even though the bonus can't be claimed. BonusYes.isVideoReady already tracks availability, so I gate the existing branch on that flag as well. I'm not adding a separate "no video" path. When the flag is false the click just logs and does nothing, which leaves the collider where it is.

Other places that open the bonus, like the eat-bamboo low-gold path, probably need the same guard, and I'll check them. A test should confirm that with isVideoReady false the panel stays hidden, no gold or Power is taken, and tapping Head still plays the panda's clickhead animation. Once the video-ready notification arrives, the same action should open the panel.